When a date editor is editable, the code that hooks its popup event and adds the clock button reaches the editor's properties through redundant casts. These make the intent harder to read and would hide a type mismatch until runtime. The editor's settings should be used directly, with behaviour unchanged.

Right now, when `editor` is non-null and `Model.AllowEdit` is set, the code turns on `CanShowPopupOnEnter` and attaches `Editor_Popup` through `(editor.Properties as RepositoryItemDateEdit)`. When the display format passes the substring check, it builds `btnClock` with the F3 shortcut and adds it the same way. `editor` is probably a `DateEdit`, whose `Properties` is already typed as `RepositoryItemDateEdit`, so the `as` cast does nothing useful. Worse, if the editor's type ever changed, the cast would quietly give null and fail with a null reference, where direct access would fail at compile time. I could swap in a hard cast or cache the properties in a local, but accessing `editor.Properties` directly is the simplest and keeps the compiler checking the type.

Before I do this, I need to confirm that the declared type of `editor` really exposes `Popup` and `Buttons` on `Properties`. A test should check three things. The popup handler still fires. The clock button and its F3 shortcut appear only for editable editors with a time format. Read-only views still get no hook and no button.